The home feed fragment no longer builds against its fragment base class: its activity-result override does not match the signature the base class expects. It should compile again and still process the captured photo when the camera returns successfully.

Right now OnActivityResult in the home feed fragment declares resultCode as a [GeneratedEnum] Result and compares it directly to Result.Ok. The base fragment class, probably the AndroidX Fragment that the rest of this migration moves to, declares the parameter as a plain int. The override no longer matches any base member, so the build fails. The fix is to declare resultCode as int, still pass it to base.OnActivityResult, and compare it to (int)Result.Ok. That cast keeps the intent readable and avoids a bare magic number. Moving to the newer activity-result registration API would be cleaner long term, but it means rewriting how the camera is launched, which is more than this build break needs.

Behaviour must stay the same. ProcessCameraImage runs only for REQUEST_CAMERA with an OK result, while cancelled results and other request codes fall through. REQUEST_CAMERA is also used as a permission request code, but the existing comment notes that permission results go to OnRequestPermissionsResult, so the change leaves that alone. Other fragments and activities that override this method probably need the same check. A test should confirm that an OK camera result triggers processing and that a cancelled result or a different request code does not.